For a museum that has no world drops yet, opening the social gift list or accepting all gift rewards crashes with a null reference. These calls should instead return an empty gift list or an empty rewards dictionary, so players with nothing pending see nothing rather than an error.

Both the gift-listing method and AcceptAllRewards in SocialGiftManager loop over museum.WorldDrops.Drops with no check first. They assume the museum's WorldDrops message and its Drops collection always exist. For a fresh museum, or one whose protobuf data never set world drops, either of those can probably be null. The foreach then throws before any gift filtering happens. The simplest fix is an early return at the top of each method when WorldDrops or Drops is null. The gift method returns its already-created gifts collection, and AcceptAllRewards returns its empty rewards dictionary.

Callers then get the same empty result they would get if no drop had type Gift. I'm keeping the check inside each method instead of moving it to the constructor, because WorldDrops can probably be assigned or replaced after construction. Any other methods here that iterate Drops still need a look. Tests should cover a null WorldDrops, a non-null WorldDrops with null Drops, and an empty Drops list. All three should return empty results without throwing.